In the targets screen, saving a target whose header list contains the same header name twice (even with different letter case, like "Accept" and "accept") fails, because the header dictionary rejects duplicate keys. Saving should succeed, with the first value for a repeated name kept.

When a target is saved, I take the header entries that contain a colon and pass them straight to ToDictionary. The key is the trimmed text before the first colon and the value is the trimmed text after it, using StringComparer.OrdinalIgnoreCase. That comparer makes "Content-Type" and "content-type" the same key. So any repeat, whatever its case, makes ToDictionary throw a duplicate-key exception and the save breaks. The user most likely just typed the header twice.

I want the first occurrence to win, because that is the one the user sees at the top of the list. I'll add a DistinctBy on the same trimmed name with the same case-insensitive comparer, placed just before ToDictionary. Building the dictionary by indexer assignment would keep the last value instead, and it would replace a one-line projection with a loop. A test should save "X-A: 1" and "x-a: 2" and expect one entry with value "1". Entries without a colon should still be skipped.